When a source plugin reports a "Frequency" property in an update and no "Frequency" parameter exists yet, the parameter list ends up with two "Frequency" entries. One comes from the seeding and one comes from the new property with the 1 to 24000 range. Lookups that expect a single entry by name then fail. Separately, toggling a boolean parameter never updates the matching numeric module parameter, so the module keeps its old value. Each update should produce exactly one "Frequency" entry, and boolean changes should reach the module.

In SetNewProperties, the seeding check only asks whether _abstractedParameters already holds a "Frequency" entry. If the incoming event itself carries a "Frequency" property, the seed is added first. Then the foreach over i.NewProperties adds a second "Frequency" entry, the one with the 1 to 24000 range. Other code looks parameters up with Single by name, so the duplicate probably makes it throw. I want to skip the seeding whenever the event brings its own Frequency. I'll match the name case-insensitively with CurrentCultureIgnoreCase, because that is how the foreach decides to add its entry. The two paths then agree on what counts as a Frequency property.

I could instead dedupe inside the loop, for example by replacing an existing entry. But that means deciding which range wins and mutating the list mid-iteration. Guarding the seed is simpler, and it leaves the event's own definition with its range as the one that stays. I'll adjust the comments to describe the new flow.

In the boolean branch of the property-value handler, the BooleanParameter's Value and ModuleId are set, but the paired NumericParameter in _moduleParameters only gets its ModuleId. The value never flows to the module side. I'll also set that numeric Value, as 1 minus the converted item value. That suggests the module's numeric parameter has the opposite sense to the boolean, though I should confirm that against the module. The conversion assumes item.Value converts to 0 or 1.

Tests should pin down several cases. An event carrying "Frequency" with no existing entry yields exactly one "Frequency" entry with the 1 to 24000 range. A case-variant name like "frequency" also suppresses the seed. A boolean true leaves the module numeric value at 0, and a boolean false leaves it at 1.